A music career sim whose level is set while they are not instantiated, such as a household member who is off the lot or has not yet been spawned, causes a crash in SetLevel on the ElectricRock and Symphonic branches. Level-ups should apply cleanly whether or not the sim currently exists in the world.

SetLevel calls base.SetLevel and then, depending on BranchName and level.Level, does three things. It adds the "Career Music" topic to OwnerDescription.CreatedSim for ElectricRock at or above kRockWorshipInteractionLevel and for Symphonic at or above kSymphonicWorshipInteractionLevel. It also adds the hidden Rocker trait through OwnerDescription.CreatedSim.TraitManager for ElectricRock at or above kRockIdleLevel. CreatedSim is null whenever the sim description has no live Sim object, so the trait line throws, and ActiveTopic.AddToSim is probably unhappy with a null sim too.

The topic genuinely needs a live sim, so I only skip it when CreatedSim is null. I don't want to skip the trait, because it should persist on the description and be there when the sim is spawned. The description has its own TraitManager, so I add the hidden trait there instead of reaching through CreatedSim. I should confirm that CreatedSim.TraitManager and the description's TraitManager are the same object for a live sim, so that nothing changes for sims that do exist. A test should set an ElectricRock level above both thresholds on a description with no CreatedSim. It should check that there is no exception and that Rocker is present on the description. For a live sim it should check that the topic is still added.